GcbManager, which is split across many partial files, still derives from the Gdm DialogsBase class. Its dialog support should come from Ixbetia.WinACL.Dialogs instead. Every partial declaration must agree on the base class so the project keeps compiling, and usings that become unused should be dropped.

GcbManager is declared as a partial class in many files. This one names DialogsBase as its base and imports ObteTo.Gdm.Remoting. With partial classes, any base class that is listed must be the same in every declaration. So I have to switch every partial of GcbManager to Ixbetia.WinACL.Dialogs together, not just this file. IdeAppManager follows the same pattern and should move as well. I spell out the full Ixbetia.WinACL.Dialogs name rather than depending on the using. ObteTo.Gdm.Dialogs is still imported in other partials, so a bare "Dialogs" could be read as that namespace or resolve to the wrong type.

Here I drop the ObteTo.Gdm.Remoting using, which I believe this file no longer needs. I should confirm nothing in it still relies on a type from that namespace. Elsewhere the new imports may make names like Version, Curve and MetaType.AllTypes ambiguous or missing. Those need aliases or qualification, for example System.Version and MetaType.All. Members inherited from DialogsBase that the class overrides or calls still need checking against Dialogs. A build of the whole assembly is the real test. A runtime check that GcbManager's dialogs still open would confirm the new base behaves the same way.